Challenge telemetry needs to report which attempt at a mission a start, completion or failure belongs to. Today a mission's saved progression only records whether it has been completed, so the attempt number is lost. We need a per-mission count of challenge starts that persists across sessions.

MissionProgressionData wraps save keys built from the mission id. Its only property is the completed flag, read and written through SaveManager.Instance.Load and Save under the "{0}_IsCompleted" key with a default of false. Nothing records how often the challenge was started. The new GameBoardProgression increments that count in Initialize and turns it into a string for the Telemetry.Challenge_Started, Completed and Failed calls, so the count has to live with the mission's other saved state.

I'll add an int Attempts property that mirrors the existing pattern, using its own "{0}_Attempts" format constant and a default of 0. That makes the first start read as attempt 1. I'm not keeping a counter in memory, because the count must survive restarts. I'm also not deriving it from the completed flag, because that flag is only a bool. A continue goes through GameBoardProgression.Reset, which probably does not re-run Initialize, so it should not count as a new attempt. I still need to check that. A test should confirm that an unsaved mission reads 0, that each increment persists under a key specific to that mission, and that IsCompleted is unaffected.